The toolbar's copy-image button goes through a different set of "is this window type active" checks and copy routines than the rest of the main form. Copy-data, export, info, properties and print have been moved to shared names. Copy-image should behave the same way for observation, period, WWZ period, Falc 3D and phase windows, so that all toolbar actions stay consistent.

Right now CopyImageToolStripButton_Click picks a branch using ObsWindowIsCurrentlyActive, PeriodWindowIsCurrentlyActive, WwzPeriodWindowIsCurrentlyActive, Falc3DwwzperWindowIsCurrentlyActive and PhaseWindowIsCurrentlyActive. For period windows it calls CopyChildPerWindowImageToClipboard, and for WWZ period and Falc 3D windows it calls CopyChildWWZperWindowImageToClipboard. The other toolbar handlers are being switched to IsObsWinActive, IsPerWinActive, IsPer3DCurrentWinActive and IsPhaseWindowActive. The menu code now uses WIN_Copy_Image_To_Clipboard for period windows. So this handler should use the same predicates, call WIN_Copy_Image_To_Clipboard for the period branch, and call WWZ_Copy_Image_To_Clipboard for both WWZ branches.

Some things stay as they are: the order of the branches, the Falc3DwwzperWindowIsCurrentlyActive check, the obs and phase copy routines, and the Try/Catch around the whole handler. I still need to check that WWZ_Copy_Image_To_Clipboard exists and accepts the active child as passed. I also need to confirm that IsPer3DCurrentWinActive really means the WWZ period case. A test should make each window type active and confirm that the clipboard gets an image. It should also confirm that an unrecognised active child does nothing.